Starting a story pack when no save is active doesn't work: stage setup tries to write the pack's starting progress into the active save even when there is none, so the pack never loads. A pack opened without a save should simply start at its first stage, with nothing persisted. The story tests should cover this, and should also check that winning a wave signals the wave's success condition exactly once.

When the stage manager resolves the starting stage for a story pack, it builds the path from the folder and level name. If no `goPath` was given and no progress survived, it calls `Main.ActiveSave.SetProgress` and reads the progress back. That assumes a save always exists. With `Main.ActiveSave` set to null, that line dereferences null and `Init` never finishes. I could create a save on the fly, but that would persist state nobody asked for. Instead I'll add `Main.ActiveSave != null` to that condition and update its comment. The stage path is set before the check, so the pack still lands on its first stage and `this.progress` stays null. Later code that reads `this.progress` probably still needs a look to make sure it handles null.

In the story test file I'll add a fact that clears `Main.ActiveSave` and loads `storypacks.json` through `StoryPackManager.LoadFromFile`. It then sets `story_pack_002` on the `StageManager` and chains `Init` with `SelectMany`. It runs the engine until that sequence emits, within 60 steps, and asserts `CurrentPath` is "Stages/Story2Level/Story2_01". This is the first stage, chosen with no save to consult.

While I'm in the existing level-two progression test, I'll subscribe to `Complete()` on the wave success condition's `QtyCondition`, through `IGameConditionInterface`, before the winning drag. After confirming the victory dialog I'll assert it fired exactly once. That pins a single completion per wave. Both additions need `using UniRx` for `Subscribe` and `SelectMany`.